When the template type tree reloads, each root category gets its child nodes added again, so entries show up more than once. Separately, closing an edit-template tab sometimes leaves a stale editor cached, and reopening that template brings back the closed editor instead of a fresh one.

The load routine fetches BLList from _docService.GetTemplateTypeList and then fills the root nodes in BLTypes (system at index 0, keshi at index 2, and so on) with children. Nothing clears those roots first. On a second load, such as a refresh, the new children are appended to the old ones and the tree shows duplicates. I clear Children on every root right after the fetch, before distributing. I keep the existing root objects rather than rebuilding BLTypes, because the UI is probably bound to them and the code already reaches them by index. I should check that clearing does not disturb a current selection held elsewhere.

The ClosedEvent handler removes templateFragments[id] only when SelectedTemplate is not null. SelectedTemplate describes the current list selection, not the tab being closed. If the selection is cleared, the closed editor stays in the dictionary, and the next open reuses a dead fragment, which contradicts the comment above it. The captured id is enough, so the removal should be unconditional. A test should reload twice and check child counts, then clear the selection, close a tab, reopen, and expect a new editor.